In the transport fee structure controller, the two places that look up a stop's BusStopRate store the result in a variable named `ign`. The name says nothing about what the object is, which makes the fee-building code harder to read and review. Give that variable a descriptive name in both places without changing any behaviour.

In both branches that build a TransportFeeStructureDetail for a bus stop, the code calls ObjectSpace.FindObject<BusStopRate> with the criteria "BusStopName = ?". It keeps the result in a local called `ign`. If that is non-null, it copies PickupRate, DropRate and BothRate into pickup, drop and both. For term-wise fees it then goes on to scale those rates. Where the name `ign` comes from is unclear. Anyone reading the term-scaling logic has to look back up to see that it is the stop's rate record. I'll rename it to `busStopRate` so it matches its type and its meaning.

This is purely a rename of a local variable. The lookup criteria, the null check and the three assignments stay exactly the same. So does the existing behaviour where a stop without a rate gets a row with all rates at zero. The variable is declared separately in two different blocks, so both occurrences need the rename, including every read of its three properties. I need to check that no other `busStopRate` local is already in scope in either block, or the rename would cause a compile error. The name also must not shadow a field in a confusing way. No test change is needed. An existing test would only need to confirm that the generated fee rows and amounts are unchanged.